The Spark SQL parser checks single keywords (DESC/DESCRIBE, DROP/SET, TABLES/VIEWS, EXCEPT, CREATE, DROP) with a guard that compares the expected token constant against null. That constant is an integer token kind, so the null branch can never succeed. The guard is misleading, probably draws compiler complaints, and does not match how the Hive and T12 parsers guard the same kind of match. Please make these checks say plainly what they already do: with no current token the match fails, and otherwise the token decides. Parsing results must stay exactly the same.

Every single-keyword match in this parser currently reads as a conditional expression. If c.c.Value is null, it evaluates Tokens._X == (object)null. Otherwise it asks the token through c.c.Value.MλMatch(Tokens._X, this). True leads to MλMatched. False leads to MλFailed and a jump to the matchFailed label, or to c.c.Reset(p) in the optional-keyword spots. The comment in DescribeKeyword describes it the same way: a null token matches only when the expected constant is itself null.

The token constants are integer kinds. The static constructor being set up alongside this enumerates Tokens._DESC, _DESCRIBE, _DROP, _SET, _CREATE and others as int. An int can never equal a null object reference. So the null branch is a constant false written as an equality test, and it probably produces compiler diagnostics about comparing a value type with null. The branch only suggests that a null token could match something. In practice a null current token always falls through to MλFailed(null) and the failure path.

I will write each guard as c.c.Value is not null && c.c.Value.MλMatch(Tokens._X, this). This gives exactly the truth table the code has today. Null gives false without calling MλMatch. Non-null defers to MλMatch with the same two arguments. The MλMatched/MλFailed calls, the goto targets, the Reset(p) calls, and the bit-0 one-shot flag logic around the alternatives all stay untouched. The Hive and T12 parsers already guard their MλMatch calls with a non-null test (c.Value is { } and s3.c.Value != null). Matching that form keeps the dialects consistent. I considered moving the null handling into a shared helper or into MλMatch itself. That would touch far more code than needed, and the inline short-circuit is what the neighbouring parsers already use, so I keep it inline.

The edge cases are the null current token and the retry alternatives. In DescribeKeyword, SetDropKeyword and TablesViewsKeyword, a failed first keyword must still reach the second attempt under the (f & 1)==0 guard, with MλFailed called for the token that failed. The `is not null` pattern also avoids any user-defined equality on the token type, which the old (object) cast was also sidestepping. MλFailed is still called with whatever c.c.Value holds, null included, so its own handling of null is unchanged.

The same shape appears at least nine times: DESC, DESCRIBE, DROP and SET in the two-way keyword rules, TABLES and VIEWS, EXCEPT in SelectExceptClause, CREATE in Statement, and DROP in DropTableAlterAction. I will convert all of them so none is left in the old form. The comment above the DESC check in DescribeKeyword still describes the old reasoning, so it needs a look to make sure it reads right against the new guard. The related work in the parser class, such as the static constructor assigning mapper and the recovery setups, and the ref CreateAtomMetadata calls, is independent of this expression change.

A test should pin down that behaviour is identical. DESC and DESCRIBE both produce a SparkDescOrDescribeKeyword. SET and DROP both produce a SparkSetDropKeyword. TABLES and VIEWS both produce a SparkTablesViewsKeyword. A select without EXCEPT resets the cursor and parses the same as before, and a CREATE statement and ALTER ... DROP still parse. It is also worth checking that a statement cut off where one of these keywords is expected reports the same failure as before. Finally, the build should no longer emit warnings for these comparisons.